When the HTML export in the wizard fails with an exception, the step's original title and description are not put back, the progress indicator keeps running, and layout stays suspended. The wizard should return to a usable state after any export outcome, whether success, failure or exception.

Right now the handler saves StepTitle and StepDescription into locals, switches the title to the "ExportingHTML" string, and runs the export. The success path and the handled-failure path (hint shown, e.Cancel set) then fall through to code that restores both values and calls StopProgress. An exception thrown during the export jumps straight to the outer catch (Exception ex) and skips that cleanup. The step is left showing the exporting title, progress never stops, and nothing resumes layout. I assume layout was suspended earlier in this handler, but I still need to confirm that a matching SuspendLayout call exists.

My fix is to wrap everything from the title change through the result handling in try, and move the restore, StopProgress and ResumeLayout into finally. Duplicating the cleanup inside the outer catch would only repeat the same code. _HtmlExportManager = null stays after the finally, so on an exception it is still not cleared. A test should force the export to throw and then check that the title and description are restored and that progress has stopped.